Under Mono, opening any window in docked mode (Backup Database, Bank Receipts, Journal Entries and others) sends the MDI layout into an endless resize loop, and the app becomes unusable. A docked child should fill the MDI client once and stay put. Undocked windows should still open maximized. Callers should also be able to open a form without naming a starting tab.

When the MDI parent is set, CreateForm in finWindowsManager always sets the new GenericForm's WindowState to Maximized. After that it sets Dock to Fill when m_IsUndocked is False. So a docked child is both maximized and dock-filled. Mono's MDI layout does not settle on that pair and keeps resizing the child without end. Dock = Fill alone already makes the child fill the client area, so the maximize does nothing useful when docked. I'll set Maximized only when m_IsUndocked is True and leave the docked path on Dock alone. I'll add a comment explaining why, so nobody puts the unconditional maximize back. Undocked windows keep the state they have today.

The callers are changing too. Most now pass genTabs.Introduction and genTabs.ShowAllTabs, in place of values such as First/Last, Main/None or Details/NoTabs. So I'm making AddToTab optional with a default of Introduction, to match HideTab, which already defaults to ShowAllTabs. Explicit call sites still compile. I should check that every genTabs member a caller names really exists. A test should cover both states: in docked mode the child's WindowState is not Maximized and its Dock is Fill, and in undocked mode the child opens maximized.